Several test suites repeat the same setup. The Jeopardy SQL test rebuilds the Story select-and-capture sequence, and the Web.config mapping test walks directories by itself. Duplicated scaffolding like this drifts over time. The tests should reuse the existing helpers so the setup lives in one place, with no loss of coverage.

In EstimateCalculationTests, SelectSql is a private static helper. It gets the Story asset type from the meta model, builds a select statement, selects the named attribute, and hands back the captured SQL. The Jeopardy test elsewhere copies that sequence by hand: GetAssetType, GetSelectStatement, Select, a SqlCapturingStore, then store.Scripts.Single(). That copy is also the only reason it imports System.Linq. The simplest fix is to widen SelectSql to internal so the Jeopardy test can call EstimateCalculationTests.SelectSql(meta, "Jeopardy"). A shared base class or a new utility type would be more structure than this needs.

The same approach covers ViewTests.Root, which becomes internal so the handler-mapping test can stop running its own directory walk. The two walks are not identical, though. Root looks for the 011_ElviRaWeb directory, while the old loop looked for Web.config inside it. The loaded path still has to resolve, and that is worth a check. The Jeopardy regex assertion itself stays the same. It just takes the returned string now. I'm also folding a couple of single-case tests into the related existing ones.